When journal lines are unapproved, the bank feed unapprove event gets one detail for every journal line paired with every bank feed transaction, so three lines against two transactions give six details. Each line should instead give one detail, built from the bank feed transaction that line actually belongs to, so the event describes what was really unapproved.

In EmitBankFeedUnapproveEvents, the loop over each journal line runs an inner loop over the whole bankFeedTransactionsList. It builds a detail for every projection, taking its Date as the transaction date time. The comment and the summary both say this cross product is how it works today. But each line has a BankFeedTransactionId, so the right match is known. The simplest fix is to filter the inner loop to projections whose Id equals that BankFeedTransactionId. That keeps the rest of the detail building, including ruleApplied, the same. A line whose transaction is missing from the list will then get no detail, which seems better than a wrong one. I'll also update the summary and the inline comment.

A test should use three lines, two belonging to transaction 90 and one to 91, with different dates. It should unapprove two of the line ids. It should then check that exactly three details come out, dated September, September, and September plus one day, in line order.